If a GPS anti U-turn area is disabled or destroyed while the player's truck is inside it, the truck keeps behaving as if it were still in the area. Also, any collider leaving the area, not just the truck, re-triggers the gameplay screen's GPS condition check. Disabling or destroying the area should release the truck, and only the truck leaving should trigger that check.

Right now OnDisable and OnDestroy call SetInAntiTurnArea with a null collider. The truck is only found through the collider passed in, so there is no truck to reset. The flag truck.inAntiUTurnArea stays true whenever the area goes away with the truck inside it. Separately, OnTriggerExit calls GameManager.Instance.gameplayScreen.CheckGPSConditions(false) for every collider that leaves. Traffic or other physics objects leaving the area therefore re-run the GPS check for no reason.

My fix is to keep a private truckInside field. I set it at the point where SetInAntiTurnArea assigns truck.inAntiUTurnArea: the collider on entry, null on exit. OnDisable and OnDestroy then pass that field, so the real truck gets cleared. When no truck is inside, the field is null, which is the same argument these handlers pass today. I'll still check that SetInAntiTurnArea handles null without trouble. In OnTriggerExit, I'll guard the GPS recheck with a PlayerTruck component check.

Tests should cover three things. Disabling the area with the truck inside must leave inAntiUTurnArea false. Disabling an empty area must not throw. A non-truck collider exiting must not call CheckGPSConditions.